The actor code still refers to the old "Talretec" names: the Talretec.Controls namespace, the TalretecParameterSetModule module, the TalretecParameterSet and TalretecAction types, and Talretec.Controls.Widgets.Check. The libraries these actors depend on now use "Hnc" names in place of "Talretec". Until the actors refer to the current names, they are out of step with those libraries. This affects the parameter actor base class and the tool, shape and math actors built on it. Every actor should use the Hnc names so the project builds against the current libraries. Behaviour must not change.

HclParamActor is the base class that drives an action in stages. It runs OnSetRunEventArgs. If Action is non-null and HclActionManager reports parameters for ActionId, it builds a parameter set from Action.GetSetId(), fills it with GetDefault, then calls Modify and Execute. On success it hands focus back when the sender is a toolbar Check widget in certain containers. It disposes the set and asks the Framework to update ACTION_HISTORY. Every Talretec type it touches comes from the Talretec.Controls namespace or the TalretecParameterSetModule module, imported under the TalretecParameterSet alias.

The problem is the naming, not the logic. The libraries now expose these types under Hnc names: Hnc.Controls, HncParameterSetModule, HncParameterSet, HncAction, Hnc.Controls.Widgets.Check, Hnc.Controls.Framework and Hnc.Controls.UpdateTargets. Old references will not resolve, so this file and every subclass need the new names.

I will rename in place rather than add shim aliases that map the old names to the new ones. An alias would keep "Talretec" alive in the sources and hide which names are real. The file already uses a using-alias, so I only change the alias to HncParameterSet = HncParameterSetModule. The qualified type names become HncParameterSet.HncParameterSet and HncParameterSet.HncAction. HclApp = HclAppModule stays as it is, and so does every Hcl namespace.

The signatures of the protected virtual methods matter most. OnGetDefault, OnModify and OnExecute take the parameter set type, and subclasses override them. The script/macro tool actor, FillPictureDlgActor, the shape actor and the defined-name math actors must all change their parameter types together with the base, or the overrides will not match. The same goes for OnUpdateDlgSet and OnUpdateEngineSet, which are probably declared in another base class whose signature needs a look. Those files also use TalretecParameterArray, TalretecOfficeModule, TalretecDrawModule, TalretecOfficeViewModule, Talretec.Office.*, Talretec.Foundation.UI, Talretec.WriterPackage, and a fully qualified TalretecBaseModule.ExplorerStyleFileDlg. All of these move to their Hnc counterparts. Fully qualified uses inside method bodies are easy to miss, so I will search for the string "Talretec" across the whole project, not just in using lines.

The edge cases are the same as before. If GetDefault fails, the set is disposed and the run returns false. If there is no action, Modify and Execute receive null, and the shape actor falls back to a fresh set built from SetId. The Check sender test is an is-check plus an as-cast. It works only if Hnc.Controls.Widgets.Check is the same runtime type the toolbar raises; if it is not, the focus hand-back silently stops. The ACTION_HISTORY update uses an as-cast, so a mismatched Framework type would give null and throw. Both casts deserve checking against the real Hnc assemblies. The magic item ids and set sizes in the other actors stay untouched.

To test this, the project must compile with no Talretec references left. A parameter-driven action must still go through GetDefault, Modify and Execute and record history. The defined-name dialog must still list sheet names by index. A toolbar Check toggle from a table cell must still return focus to the editing view.